The custom list view control crashes when binding a data source in which any item has a null property value. Every property of the bound type currently has to be non-null. Nulls should instead show as empty cells, so ordinary data with optional fields can be displayed.

When the control fills its rows, it loops over the reflected properties in _propertyDic for each item in _dataSource. It reads each value with pi.GetValue and calls ToString on the result twice: once for the name-to-text dictionary and once for the list that becomes the ListViewItem's subitems. If a property returns null, ToString throws a NullReferenceException and the whole bind fails. The existing comment admits this restriction.

I'll use Convert.ToString on the object, which returns an empty string for null and otherwise calls ToString. That keeps the dictionary and the subitem list in step, and no per-call null checks are needed. I'll also update the comment to say a null becomes empty text. A test should bind items with a null string property and a null nullable value. It should check that binding does not throw, that the cell text and the dictionary entry are empty, and that non-null values render as before.